The property overrides file is parsed and signature-checked as two separate reads of the same path. If the file changes between those reads, the settings we apply may not be the ones whose signature was checked. The contents that get used must be exactly the contents that get verified.

Right now `xmldoc.Load(propertyFile)` parses the file. `UpdateChecker.verifyManifest(propertyFile)` then opens the same path again, and the loaded document is used only if that check passes. Nothing ties the two reads together. I could reorder them so verification comes first, but that still leaves two reads. I could hand the parsed document to the verifier, but that means changing `verifyManifest`, which other callers probably share. Instead I'll copy the file once to a temp file from `Path.GetTempFileName()`, then load and verify that private copy. The log messages keep reporting `propertyFile`, since that is the name users know.

Cleanup has to cover every path. If the temp file creation, copy or load throws, the existing catch logs the load failure, deletes the copy if it was created, and returns null. Verification runs inside try/finally, so the copy is deleted whether `verifyManifest` returns true, returns false or throws.

Tests should check three things. A validly signed file still loads. A missing file or a bad signature returns null. No temp file is left behind in any of these cases.